The bounding box computed for a placed image only covers it when the image's axes line up with the coordinate axes. For a rotated or skewed image, parts of the image fall outside the box. The box should cover the whole image whatever its orientation.

At the moment the method includes _Image.Coords and one computed point, Coords + xAxis − yAxis, in rect. Those two opposite corners span the image only when xAxis and yAxis are parallel to the coordinate axes. Once the image is rotated or sheared, the other two corners, Coords + xAxis and Coords − yAxis, can lie outside the rectangle those two points define, so the box comes out too small. The existing comment already admits this limit.

My fix is to include all four corners of the parallelogram. Because the box is axis-aligned, the extent of the four corners bounds the whole image. I can build the two missing corners with T3DVector.Add and T3DVector.Subtract without touching the t vector that is being mutated. I also need to rewrite the comment. A test should use a rotated image, say at 45°, and check that all four corners lie inside rect. It should also confirm that an axis-aligned image gives the same box as it does now.